Sign-in results report failures only as a flat list of message strings, so callers cannot tell which kind of failure happened. The result type and the sign-in flags also sit inside the connection manager's file. I want each error message tied to a named error kind, and the authentication options to cover silent login and FG-authentication login alongside standard and read-only.

Right now LogIn catches a SoapException and appends e.Message to LogInResult.ErrorMessages, which is a List<string>. A caller such as the login form can only join and display those strings. It has no way to branch on the cause. AuthenticationFlags and LogInResult are also declared inside the ConnectionManager file. I will move LogInResult into the Vault.Results namespace and give it a nested LogInErrors enum. For now that enum has one value, ServerError. ErrorMessages becomes a dictionary keyed by that enum. AuthenticationFlags moves to Currency.Connections and gains Silencelogin and LoginViaFgAuthentication. I prefer a keyed dictionary over a parallel list of codes because it keeps each message with its cause.

One edge case: a dictionary holds one message per kind, so a second ServerError passed to Add would throw. Today LogIn adds only one, but it's worth keeping in mind. Callers need changes too. This file needs a using for Results. The login form has to join ErrorMessages.Values. Other users of ErrorMessages still need checking. A test should confirm that a SOAP failure gives Success false with the message stored under ServerError.